Paged list requests break when the Where or Order filter contains characters like spaces, ampersands, equals signs, plus signs or accented letters. The filter text is forwarded to the backend API exactly as typed. The backend should receive the full filter the caller sent, unchanged, so filtering and sorting work reliably.

The ListaSelAll proxy builds its backend URL by joining baseApi, ApiControllerUrl, the paging values and the raw Where and Order strings, then calls DownloadString on a WebClient. A filter such as "Nombre = 'A&B'" splits at the ampersand. A plus sign can come back as a space. Other reserved characters can make the backend read a different query than the one sent. The paging values are integers and need no treatment. Only the two free-text values do.

I'll run Where and Order through Uri.EscapeDataString at the point where they are joined in. That percent-encodes every reserved character, and the backend's query binding should decode them. Building a full query-string helper would be tidier, but the same inline concatenation is repeated in many controllers, so a minimal inline fix keeps them consistent. I have to apply it in each controller that proxies ListaSelAll. Empty values still skip their parameter. A test should send a Where containing '&', '=', '+', quotes and non-ASCII text and check that the backend gets it back intact.